Our resource data classes report add, update and delete failures with bare numeric codes (2031, 2032, 2033) typed straight into each catch block. Nobody can tell what these numbers mean without looking them up. The codes should be named consistently everywhere so a wrong code is hard to slip in.

In this class, the add, update and delete methods each catch an exception. The catch block rolls back to its savepoint ("A_1031_1157", "U_1031_1157", "D_1031_1157") and then appends a Result built from a literal code, 2031, 2032 or 2033, with ResultSeverity.Error and the exception. The same three literals repeat across many sibling classes in Welririx.Resources. Some of those use other severities, such as CriticalSystemError or Severe. The literals carry no meaning, and copying them by hand invites mistakes.

I am replacing each literal with a member of the ResourcesMessages enum, cast to long because that is what the Result constructor takes here: ADD_FAILED, UPDATE_FAILED and DELETE_FAILED. The enum members must keep the values 2031, 2032 and 2033 so callers that match on codes see no difference. I leave the rollback calls and the severities as they are. I am also making the same replacement in every other file that uses these codes. A test should force an exception in each operation and check that the resulting code still equals the old number.